Pressing a button whose bound target method takes a PointerEventData, such as an OnPointerDown or OnPointerClick handler, fails today because Press cannot supply that argument. Press should call such handlers as a plain tap on the object, so pointer-driven UI can be exercised like other buttons.

Press finds the scene object, looks for a component with a public method of the given name, and builds its argument array. Each parameter is either converted from the string argument, filled from its default value when it has one, or, failing both, the method is rejected by returning false. A pointer handler's PointerEventData parameter has no default and cannot be built from a string, so OnPointerDown and OnPointerClick are skipped entirely and the press goes nowhere.

I will add one more fallback after the default-value check. When the parameter type is PointerEventData, it gets a fresh PointerEventData built with a null event system, which stands for a bare tap. I am not filling in a position or a raycast result, so handlers that read those fields get empty values. I will also extend the doc comment on Press. A test should press an object whose component has only an OnPointerClick(PointerEventData) method and check that the method runs. It should also check that a method with some other parameter type that cannot be filled is still rejected.